In the product details window, the applications grid has an auto-filter dropdown on its column headers. Under Mono this does not work reliably after the grid is bound to a product. This is most noticeable when a second product is opened from the search screen and its applications replace the first product's rows. Users should see only the applications of the product they opened. They should be able to open a column's filter list, pick a value, see the filtered count, and clear the filter again. Each opened product should also be recorded as a click.

Today the details form wraps the header cells of dgvAplicacao with the auto-filter header cell inside dataGridView1_BindingContextChanged. The handler returns early when DataSource is Nothing. Its doc comment says it can run more than once and that each run with a DataSource wraps the header cells again. On Mono, BindingContextChanged fires before the grid is actually bound. At that point the columns the filter needs are probably not there yet, or they are replaced once binding finishes. So the headers either never get the filter cell, or they lose it when a second product rebinds the grid.

The smallest fix is to run the same handler after each binding as well. I can add dgvAplicacao.DataBindingComplete to its Handles clause, with a comment explaining the Mono ordering. Running more than once is already expected, according to the existing comment. Moving the logic into a separate DataBindingComplete-only handler would duplicate it and could break the .NET path, where BindingContextChanged alone already works. Both events share the sender/EventArgs shape, so one method fits both. I still need to check that the wrap logic copes with DataBindingComplete firing more than once.

The test should open DS1010 and then DS2030 from the search grid by double-clicking the first row. It should assert that the details grid lists only "Onix" and "Fox" with the Id column hidden, and that the Clique table records both product codes. Next it presses Alt+Down on the Modelo column and picks "Fox" from the header cell's private dropDown menu through reflection. It then checks that only Fox remains, that the status reads "Filtered: 1 of 2" with showAllLabel visible, and that clicking showAllLabel restores both rows.